The user row's more-menu fires its delete, edit and view callbacks without waiting on them. The delete confirmation therefore closes before the parent has finished deleting, and any error from the parent's handler never reaches the click that caused it. Each of these actions should run to completion first. The dialog should close only after a successful delete, and a failure should surface rather than be lost. This matters so that users are not shown a closed dialog for a delete that actually failed.

Right now DeleteUserConfrim, EditUser and DetailsUser are all declared async Task, yet each one calls InvokeAsync on its EventCallback and drops the task it gets back. Because of that, DeleteUserConfrim reaches DeleteUserCancel and hides the confirmation while the parent's OnDelete may still be running. If that handler throws, nothing observes the exception. In the overlay, OnEdit and OnView are wired as statement lambdas that call EditUser() and DetailsUser() and discard the result, so the overlay has no task to wait on either. The simplest fix is to await the callbacks inside those three methods. I'll also change the overlay lambdas to expression bodies so they return the task and EventCallback.Factory.Create picks the Task-returning overload. If I left the braces in place, awaiting inside the methods would change nothing from the overlay's point of view. The OnDelete and OnClosing lambdas stay as they are, since they only set flags.

The overlay component has the same flaw. Its Edit, Delete and View are void and fire both the action and OnClosing without awaiting. I'm making them async Task and awaiting the action first and OnClosing second, so closing waits for the action and an error reaches the click. One edge case is that if OnDelete throws, DeleteUserCancel is skipped and the confirmation stays open. That is the behaviour I want. Tests should check that the confirmation remains visible until a slow OnDelete completes, and that it stays open when OnDelete faults.